Renaming a work in the works tree misbehaves when the rename does not go through. After Cancel, the tree still shows the new label even though nothing on disk changed. If the folder cannot be moved, for example because a folder with the new name already exists, the list can end up naming a folder that is not there. New works, volumes and sections can also be given a name that is already in use after an earlier delete. Deleting a section could also affect a same-named section in another volume. I want the tree, list and folders to stay consistent, and I want tests that pin this down.

Today the duplicate-delete check in these tests depends on a numbering quirk. It creates two items, deletes the first and creates one more, and expects the program to hand out the second name again, which gives two nodes with the same text. Once new names are counted so that they do not repeat, the third create yields its own name, such as 新节12 after 新节10 and 新节11. The caller therefore has to supply that third name. The shared helper first checks that the tree holds second and third. It then rewrites the file so that third reads as second and refreshes. Only after that does it check that deleting one of the two leaves neither in the tree nor in the file. This still exercises delete-by-duplicate-name, because duplicates can come from hand-edited or older files.

The rename test currently raises OnAfterLabelEdit directly. It asserts that the folder survives a Cancel and that a later OK writes key="长篇" and removes the old folder. That misses the real bug, which is that the label stays changed after Cancel. Raising the event by hand also never shows what the tree itself displays. The better approach is a shared rename routine that edits the label through the tree's own edit box. It covers Cancel, then OK onto a name whose folder already exists, and checks that the old label, list entry and folder all stay. Finally a plain OK must rename all three. The Jiqiao panel's editbook now returns whether the rename happened and sets e.CancelEdit from it. It also moves the folder before saving the list and catches a failed Move. The works panel probably needs the same treatment, and I still need to look at its handler.

I also want a case where one work has two volumes that each hold a section 第一节. Deleting the one in the first volume must leave the second with Tag "21" and its 21.data file. That catches a delete that matches only by name across the whole work. The case writes its own list and index and then refreshes, so it does not depend on earlier state. Just before it I press newjie with nothing selected, and that press should not fail.

The same calls change in the Jiqiao tests with their own third names, list file and folder. That keeps both panels checked by the same helpers and stops the two tests from drifting apart.